After stopping and starting again, the window still shows the previous run's address, key, master link and QR code until new values arrive, which can be mistaken for the current ones. Also, clicking Start several times makes the window-close cleanup run more than once. Each start should begin with a clean state, and cleanup on close should happen once.

StartButton_Click clears the output log, but it leaves Address, Key, MasterLink and the QRCodeImage source untouched. A new run logs its own address and key, so until those lines arrive the old link and QR code stay on screen and look current. The fix is to null those three properties and the image source right after ClearOutput. I still need to check that the property setters and the QR code generation handle null without throwing or drawing a broken image.

The same handler also attaches OnWindowClosed to Closed on every click, and the existing comment admits the close handler then runs once per subscription. Removing the handler before adding it keeps it to a single subscription, and unsubscribing a handler that isn't attached does nothing. I could guard this with a flag or move the subscription to the constructor, but the remove-then-add pair keeps the change local. The _processManager event subscriptions look like they have the same pattern, so I still need to look at whether _processManager is recreated on each start. A test should start twice, close the window, and check that OnWindowClosed runs exactly once. It should also check that the link and QR code are empty right after Start.